Two problems show up in the inspection panel. First, an object's context highlight can stay switched on after the player stops pointing at it, and it also survives the panel being closed, so objects stay lit when they shouldn't. Second, setting fadeDuration to 0 should make the panel and the scroll tutorial appear and disappear instantly. Instead the fade value and the tutorial alpha are computed by dividing by zero, which gives values that are not usable numbers. The highlight should always clear when it no longer applies, and a zero fade should just work.

In Update, highlightedContextInfo is set and kept inside a conditional branch. Nothing clears it when that branch's condition stops holding. The block that shuts the panel down sets isDisplaying to false and resets fadeTime and scrollAlphaTime, but it leaves the highlight alone. So the last highlighted object stays lit. I'll add an else after the highlighting branch that calls DisableHighlight on highlightedContextInfo and nulls it, guarded by a null check. I'll also do the same in the shutdown block. Doing it at both points, not only one, covers a highlight left on when the player looks away while the panel stays open, and also one left on when the panel closes.

The fade math divides by fadeDuration in three places: the background fade, and the scroll tutorial alpha on both the show and the hide paths. With fadeDuration at 0, fadeTime is clamped to 0, so the division is 0/0. I could clamp fadeDuration to a tiny minimum, but that still hides the intent. Instead I'll guard each division. The fade becomes 1 when isDisplaying is true and 0 otherwise. The tutorial alpha becomes 1 on the show path and 0 on the hide path. The existing comment about fadeTime also claims a zero duration is unusable, so I'll reword it to say a zero duration shows and hides at once. The text is cleared once the panel is fully faded out, which probably checks the fade value. With the guard, a zero duration gives a fade of 0 as soon as the panel is hidden, so the text clears right away.

Tests should cover two things. One is that a highlight is disabled once the condition for highlighting stops holding, and also when the panel hides. The other is that with fadeDuration 0, fade and scrollTutorial.alpha are exactly 0 or 1 and never NaN. Another check: with fadeDuration 0.5 and fadeTime 0.25, fade should still come out at 0.5.